Packages cannot hold two assets with identical content: adding the second one throws because its checksum is already registered. Saving a package whose assets are read from a stream can also write that data out of step with the rest of the file. Both should just work so packages with duplicate assets round-trip.

When an asset is added, the code registers it in both `m_IndexTable` and `m_ChecksumTable`. For the checksum table it uses `Add`, so a second asset with the same bytes, and therefore the same checksum, throws. That happens even when the name is new, or when an existing entry of the same name has just been replaced and its old checksum removed. Identical content under different names is legitimate, so in both branches I assign through the indexer instead. The checksum lookup then points at the most recently added asset. Removing one duplicate's checksum can also drop the lookup for its twin, which I still need to look at.

On save, stream-backed assets are copied with `assetStream.CopyTo(stream, asset.size)` straight into the underlying stream, while everything around them goes through `writer`. If `writer` buffers, the bytes probably land out of order. So I read `asset.size` bytes with a `BinaryReader` and write them through `writer`. A short stream would write fewer bytes than the header claims, so that still needs a check. Tests should add two assets with equal bytes, then save and reload a package with stream-backed assets and compare the bytes.